The suicide bug enemy (敌人AI_自爆虫) has no test in the enemy test suite. Its behaviour is never checked: chasing the player, swelling within 攻击距离, setting off its blast and dying. Add coverage so a regression in that chain gets caught the same way the other enemies' behaviours are.

The enemies test class already drives small scenes through EnemiesScenes.Level and EnemiesScenes.Enemy and steps frames, then checks outcomes and EngineHost.ErrorCount. The suicide bug is missing from it. I follow the same pattern. I place the player at (3, 2, 0) and the bug at (3, -10, 0) with 10 health. The configure callback creates an inactive child row named 爆炸 via MainMenuScene.Row, adds 敌人AI_自爆虫, and uses EngineHost.SetField to give it 移动速度 5 and that row as 自爆物体. I am probably relying on the AI to instantiate the blast, which is why the test looks for "爆炸(Clone)".

The loop steps one frame at a time, up to 60*20 frames, and stops as soon as the bug reference compares equal to null. That tolerates slower approach timing without hanging. The test then pins four things. The bug is gone. A cloned blast exists and is active, since the template row starts inactive. The blast sits within 2 units of the player, proving the bug actually reached the player before detonating. No engine errors were logged.